When a property bag with a nested bag such as SI_PROCESSINFO is packed with the URL packer and unpacked again, the nested bag is not written URL-encoded. The round trip therefore cannot be fully trusted. The nested structure and all properties should survive the round trip intact, just as the top-level SI_NAME already does.

The URL round-trip test only checks that SI_NAME comes back as "a&b=c, {d} 50% +\u00e9\u4e2d". It never checks the nested SI_PROCESSINFO bag or the property count, and that is where the gap is. When the packer writes a nested property bag, it passes the raw writer `w` to the recursive call, or writes the packed string straight to `w`. Both paths skip URL encoding. Characters like `&` or `=` inside a nested value could then be read by the unpacker as separators. I will wrap `w` in a `Lib.IO.URLEncodingWriter` on both branches, the recursive one and the `ToString` one. Encoding only at the top level is the reason nested content comes through unescaped.

For the test, I keep the result of `roundTrip(new ObURLPacker(), new ObURLUnpacker())` in `pb`. Then I assert the same three things the earlier checks use: SI_NAME, SI_KIND inside SI_PROCESSINFO equal to "Folder", and a count of 10. With these checks, a nested bag that fails to decode or properties that get lost will make the test fail.